When the Android map runs without the maps-utils clustering library behind the binding, the clinic map breaks. Clinics should still appear on the map as ordinary, unclustered markers, so the map stays usable even when clustering is not available.

Right now Clustering() creates a ClusterManager from _context and _map and straight away registers the info-window and click listeners on it. If the binding has no native maps-utils library behind it, the managed wrapper's Handle is IntPtr.Zero and those listener calls fail. I check the handle right after construction. If it is zero, I set _clusterManager to null and return, so nothing else touches a dead object. The rest of the class then has one plain signal, a null manager, and I avoid wrapping every cluster call in try/catch.

The add-point path is where that matters. The existing branch builds a MapMarkerHolder, calls _clusterManager.AddItem and records an MKPointAnnotationHolder. I give it an else that calls AddMarker with the same latitude, longitude, title, snippet and item, and wraps the result in MKPointAnnotationHolder. Then _mapPoints stays filled the same way in both modes, and the method's Last() return is unchanged. I still need to check that AddMarker's return type fits that constructor. I also need to check that other uses of _clusterManager, such as clearing, Cluster() or camera-idle hooks, handle null. A test should build without the library, confirm no crash, and confirm one point per clinic in _mapPoints.